The building screens (resource creator, storage, time building, workshop, the level-up popup and the resource detail) have no real tests. The only test is an exploratory dump that writes to a temp folder and asserts nothing. The resource creator's total-output panel is also unreliable. A harvest clears its progress, and it stays empty until the materials are filled again, so the panel can show nothing or go out of step with the robots. I want these screens covered by tests that check what the player sees and what the server stores, and I want the totals panel to stay correct.

The test class today holds one `Explore` fact. It makes a role, clicks through every building and appends labels and counts to files under /tmp/explore. It turns debug output on and checks nothing. Its helpers swallow click failures. It was useful for learning the screens, but it proves nothing, and it depends on a writable /tmp. I'll replace it with focused facts, one per behaviour.

Several of the building prefabs in the test host lack data the screens rely on. These are the level-up cost slots (`_itemsLevelUp`), the time building's two `_items` rows, and the workshop's recipe cells in `betterGrid`. The item slot also needs a type-icon atlas, and the slots, rows and cells need buttons wired to `OnClickItem`, `OnClickUpgrade` and `OnClickMakeItem`. The recipe materials' grid must count hidden slots, and the resource creator's list templates have to be active assets with links back to their list. I'll fill these in once, behind a static flag, by loading the assets from Resources and editing them. That keeps the game code untouched. The role helper will also set a common baseline before logging in again: level 5, 100 crystal and iron, and some building materials. Each fact adds only its own tweaks.

While checking the resource creator I traced the totals problem. `Building_ResCreatorMgr` clears `_factory` on wind-up and fires `OnWindUpEvent`. Its comment admits the bars stay empty until `FillMaterials` runs again. The natural fix seems to be calling `FillMaterials` right after the clear in the manager. But the totals are not the only thing to resync. Data can also arrive after the last count, after a harvest or after a level-up. The `Elem_ResCreatorTotalStatContainer` already reacts to these. So the container should rebuild its own state when it refreshes. It will call `FillMaterials` and reset `_nLastGainsCount` to zero, and its `Update` will then replay the turns done so far. Resetting the counter matters: if I refilled without resetting it, turns would be counted twice or skipped. The manager comment then just needs to say the total panel refills on the wind-up event.

The edge cases are these. Right after a harvest no turn has been counted, so the total line should not be shown at all. When robots are reassigned, the old split has to be settled first. With two crystal robots and 1300 seconds passed, that is two turns of 600 seconds, so crystal goes to 140 before the new split applies. A level-up raises the robot count, so the point count should become 8/8.

The tests should pin down what the player sees and what the server holds, checked under the server state lock. For the resource creator: the level, the duration, the robot lines, the per-turn and total output, the harvest message and bank values, and the level-up popup with its material costs. For storage: current, limit and next-limit stock, then the popup after upgrading. For the time building: both rows and an upgrade of max duration. For the workshop: the recipe order, making an item, and an upgrade with its level hint. For the resource detail: that "go produce" opens the resource creator and closes the other frames.

Finally, a refusal test should check that storage and making an item refuse when materials are short. That test checks the "材料不足" hint, the "道具不足" message and the greyed button sprite. It also checks that nothing changes on the server.